The style library's runtime settings classes, and the wider control suite, still carry casts that do nothing. The clearest case is `(string)null` inside `DefaultValue` attributes, for example on `BasedOn`, `CheckBoxGlyphInfo` and `RadioButtonGlyphInfo`. Code analysis flags each one as an unnecessary cast. The casts clutter the attribute lists and suggest, wrongly, that the properties are strings when several are glyph or control types.

I want these redundant casts gone so the code reads as plainly as it behaves and the analysis warnings clear. Designer defaults, serialization and runtime behaviour must stay exactly as they are today.

In this file, `BasedOn` is a `String` property and `CheckBoxGlyphInfo` and `RadioButtonGlyphInfo` are `GlyphInfoBase` properties. Each declares its default with `DefaultValue((string)null)`. The cast exists only to choose a constructor of `DefaultValueAttribute`. As far as I can tell it chooses the same one the compiler would choose without it. A bare `null` argument can go to either the `object` or the `string` single-argument constructor, and overload resolution prefers `string` because it is more specific. The value types in the other overloads cannot take `null`. So writing `DefaultValue(null)` should bind to the same constructor, and `Value` stays `null`. Designer reset and "should serialize" decisions read that value, so nothing visible changes. The cast is noise, and on the glyph properties it hints at a type they do not have.

I am dropping the cast rather than switching to another form such as a `ShouldSerialize`/`Reset` pair or an explicit `object` cast. Any of those would either change how the designer finds the default or keep a cast the analyzer still flags. I am keeping the attribute and its meaning and only making it quieter. I will apply the same edit everywhere the pattern appears: the tile's `Control`, the spell-checker and data-filter properties, the ribbon tab's contextual group properties, the default image, and `DefaultStyleSet`. That way the codebase stays consistent.

The same cleanup covers casts in comparisons and in `IndexOf` calls, and those need more care than the attribute. Changing `Owner == (object)this` or `(object)elem.Editor == (object)this` to compare without the casts is only harmless if the operand types define no `==` overload. Otherwise a reference comparison becomes a user-defined one. That still needs a look for `EmbeddableEditorBase` and the settings owner types. Likewise, `IndexOf(this)` in place of `IndexOf((IKeyedSubObject)this)` must still resolve to the same overload. If a collection offers `IndexOf(object)` or a key-based overload alongside the interface one, the call could silently move to a different one. I will confirm each collection's overload set before I remove the cast. The `EmbeddableEditorBase` cast in the list view is only safe if `Editor` is already declared as that type, which I also need to confirm.

A test should check through reflection that the `DefaultValueAttribute.Value` on `BasedOn`, `CheckBoxGlyphInfo`, `RadioButtonGlyphInfo` and `DefaultStyleSet` is still `null`. It should also check that property-grid reset and serialization checks behave as before for a freshly created instance. For the comparison and index sites, tests should cover the ribbon tab's `Index`, visible index and contextual-group index, and should check that settings owned by the tab still report that they need serializing.